Table-number and party-size limits are written as bare literals in several places: the move-items input parsing, the keypad, and the percent-discount check. These copies can quietly drift apart. Each limit should be defined once and shared, so the keypad and the server accept exactly the same ranges.

When MoveItemsInput reads the newAccount object, it parses tableNumber with Input.ParseInt bounded to 1 through 9999 and people bounded to 1 through 99. Any failure throws Input.Invalid("newAccount"). The same 9999 also appears in TableKeypad, both in the decision check and in the digit parser, and the percent-discount cap is a literal 10000. None of these copies knows about the others, so a change to one would make the UI and the server disagree on what is a valid number.

I'll replace the literals with named limits on HubTablesEngine, MaxNumber and MaxPeople, keeping the current values. The error name, the lower bound of 1 and the other switch cases stay as they are. The keypad references Tables.MaxNumber, which probably needs to resolve to the same value, and that still needs a look. Tests should check that 9999 and 99 are accepted, that 10000 and 100 are rejected with newAccount, and that 0 is still rejected.